When a weekday is inactive or has none of its morning, midday or evening ranges set, appointment validation returns valid immediately. It never checks holidays. An appointment on a holiday then goes unreported even when editing on holidays is not allowed. The holiday rule should apply to these days too.

Right now the validation falls through to an early `return true` when `outerMorningTime`, `outerMiddayTime` and `outerEveningTime` are all null. The existing comment admits that this skips the holiday check further down. So an appointment whose `dtStartTime.Date` matches a `DATEPERIOD` in `holidaysList` is accepted whenever the weekday has no ranges. The fix is to apply the same holiday rule at that early exit. The result should be valid if `scheduleBE.SETTINGSBE.ActiveScheduleGlobal.AllowEditScheduleItemOnHoliday` is set, or if no holiday matches the start date.

I keep the early return rather than removing it and letting control fall through. The code after it checks time ranges, which would probably misbehave or reject the appointment when all three ranges are null. Repeating the holiday expression inline means its logic now lives in two places, and it has to stay consistent with the check below. I also update the comment. Tests should cover a rangeless weekday in three cases: on a holiday with the flag off (invalid), on a holiday with the flag on (valid), and on a non-holiday (valid).